When the player's car is destroyed in a battle, the UI has no "Dead" window. The death and respawn flow therefore can't be shown or driven from the command line. The respawn screen should appear with the "ВЫ УНИЧТОЖЕНЫ" caption, a countdown, the player's cars to choose from, and a Continue button. A test or user should be able to pick, for example, the second car ("send Dead/Cars/LobbyCar(Clone)#2 click") and confirm with "send Dead click_Continue". Battle tests on death and respawn depend on this.

The battle-windows builder already builds Lobby, ResultWin, ResultExp and ResultGame. Each is a Window with its script attached through Script<T>, labels made with Label and Panel, and fields wired by hand or through Wiring.Fill. The game's death handling probably opens a window named "Dead" driven by UI_Vis_SelectCar. No such window exists among the built windows, so respawn with a chosen car can't be reached. That needs checking against what UI_Vis_SelectCar looks up when it opens.

I'll add the Dead window the same way ResultGame is put together. It gets UI_Vis_SelectCar as its script, a "Label" caption, a "timer" label assigned to txt_timer, a "Cars" child whose transform becomes cars_scroll_itemParent, and a btnContinue panel labelled "ПРОДОЛЖИТЬ". Wiring.Fill then fills the remaining fields. The car entries are probably spawned at runtime from the same lobby-car prefab, which is why the click path reads LobbyCar(Clone)#2. So the builder should create only the parent, not the items. Setting txt_timer and cars_scroll_itemParent explicitly before Fill keeps them pointing at the intended children instead of whatever Fill might match by name. Because the window is added to windows, it goes into the list of built objects with the others. I'll also update the header comment to list Dead and its two click commands.

The battle tests should pin down the full cycle. The player's car gets destroyed, the Dead window appears with a timer, and clicking the second car and then Continue respawns the player in that car. The tests should also cover the timed respawn when nobody clicks, at roughly the 10 seconds the comment assumes; the script's actual delay still needs a look.